In the XML upgrade step that moves ScreenID to a Link attribute, the loop variable is named siteMapNode even though it iterates over GINavigationScreen elements. That name misleads anyone reading or maintaining the upgrade. Rename it so it matches the element type being processed, with no change in behavior.

The loop walks every descendant of entity.Data whose name matches "GINavigationScreen", ignoring case. For each one it reads the ScreenID attribute. If that attribute has a value, it adds a Link attribute in the same namespace as ScreenID, removes ScreenID and sets hasUpgraded. The variable holding each element is called siteMapNode, which suggests a site map element rather than a navigation screen. The name probably came from a similar upgrade written for site map nodes. It makes the comment and the filter look inconsistent with the code that uses it.

I'll rename it to navigationScreen everywhere it appears inside the loop: the foreach declaration, the Attribute lookup and the Add call. This is a pure rename, so the filter, the null check, the namespace handling and the removal of ScreenID stay as they are. No other code needs to change. Existing tests for this upgrade should still pass unchanged, and there's no new behavior to pin down.